The scan-document choice on the deleted vehicle list page (DeletedVehicleList.cshtml) does not work as it stands. Its three radio buttons, for scan now, scan later and not required, hand their extra settings to the utility's radio button helper under an argument name the helper probably does not accept, so the view fails to build. The page needs to compile again, and the three radios must still render with their styling class, their resource-based ids and their aria label. Their values must stay Y, L and N, because the page script selects the "now" option by the value Y.

The view writes three radios through ut.cRadioButtonFor, all bound to scanDocumentNowOrLater. Each passes value: as a named argument ("Y", "L", "N") and passes a dictionary of attributes under the name htmlAttributes:. That dictionary holds the class elreria-radios__input, an id taken from AppResources (labelDocumentScanNow, labelDocumentScanLater, labelDocumentScanNotRequired) and an aria-label of "Radio". With a named argument, C# matches on the parameter name. I believe the helper calls this parameter attributes, not htmlAttributes, so all three calls fail to resolve. I will confirm the signature in the utility before editing.

The least invasive fix is to change each call to use attributes:. I could rename the helper's parameter to htmlAttributes instead, or add an overload that takes that name. Either would touch a shared utility, and any other caller that already uses attributes: would then break. The name mismatch is local to this view, so the fix belongs here. I am keeping the argument named rather than positional. Position would depend on the helper's parameter order, while the name states the intent beside value:.

Nothing else in the calls changes. The dictionaries, the Y/L/N values and the resource ids stay as they are, so the script that ticks the Y radio keeps working. Other views that call cRadioButtonFor with htmlAttributes: probably have the same problem and still need a look. A useful test renders this view and checks that it produces three radio inputs. Each should carry the matching value, the resource id, the elreria-radios__input class and the aria-label, and the Y input should be the one the script targets.